The chunk prefab's toughness type currently lives as a field on meChunk. It needs to live on its own component on the chunk prefab, which mePCG_ChunkData and the player's landing logic read instead. The Host component-requirements table must then require that component on the chunk prefab, so a prefab missing it is caught.

The Host requirements table maps prefab references to the component types each one must carry. For "mePCG_ChunkData.chunkPrefab" it currently lists only BoxCollider2D. The toughness value is moving off meChunk's toughnessType field into a separate meChunkToughnessType component with a toughnessTypeOfChunks field. mePCG_ChunkData then calls GetComponent<meChunkToughnessType>() on the chunk it builds. mePlayer calls GetComponentInParent<meChunkToughnessType>() when it lands on a floor. Neither call guards against null. If the component is missing from the prefab, those calls fail at runtime.

So I add typeof(meChunkToughnessType) to that entry beside BoxCollider2D. The existing check then flags a chunk prefab without it, instead of leaving it to a null reference during generation or landing.

I am only extending the chunk entry, not adding a new one. It is the prefab that SetDataToChunk works from, so the component should be on the prefab instances that reach meChunk.

A test should confirm that validation fails for a chunk prefab lacking meChunkToughnessType and passes when it has both components. The prefab asset itself still needs a look, to make sure the component is actually attached.